When a form is saved through the update path, a list of rows for a change-log entity (one whose name ends in "_Log") wipes out the form's earlier log rows and keeps only the new ones. The form's history is therefore lost. Log rows should be added to what is already stored, not replace it.

SaveData's updating branch treats every list of rows the same way. It calls dal.DeleteForm(formid) and then dal.Insert for the new rows, so the entity ends up holding only this save's rows for that FORMID. That is right for detail tables, which mirror the current state of the form. A change log is different: each save appends entries to it. Replacing the rows means every save erases the previous history, which is probably what the new PabOrder and PreOrder flows expose.

The smallest fix is to skip DeleteForm when the row type's name ends with "_Log" and still insert the rows. I could add another key suffix for callers to pass, but that would push the choice onto every caller. Relying on the naming convention keeps callers unchanged, so I also update the summary comment to record the rule. Single-row updates and the inserting operation are untouched. A test should save a form twice with log rows and check that both batches remain, while a normal list is still replaced.